Several test classes carry their own private copy of the same small routine: make a fresh temporary game folder, create the BepInEx config directory inside it, and write a settings string to the config file. WorldTests calls it Configured, InGameTests calls it Folder, LobbySyncTests has a Large variant with the size baked in, and one conflict test does the same steps inline. I want one shared way for tests to get a game folder that already holds a given config. Then the copies cannot drift apart, and new tests do not have to repeat the setup.

Today Script.NewFolder only creates a temp subdirectory named with "bigislands". Any test that needs settings then builds the config path itself through Script.Config, creates its parent directory, and writes the text. That sequence appears as Configured in WorldTests, Folder in InGameTests, Large in LobbySyncTests, and inline in AConflictingPluginKeepsThePluginOffEverywhere. The copies are identical apart from their names and, for Large, the fixed "[Island]\nSize = 361\n" text. This is duplication, not a behavioural bug.

The obvious home is Script.NewFolder, which every helper already calls first. I'll give it an optional settings parameter that defaults to null. With null it returns the bare folder exactly as before, so tests that want no config keep working unchanged. With a string it creates the config directory and writes the file. I'd rather do this than add a second helper, because a second helper would be one more name for the same thing. I'm also not keeping Large as a named shortcut; writing the settings string at each call site keeps the config visible in the test itself.

In WorldTests, Configured goes away and its three callers pass their settings straight to Script.NewFolder. ASavedWorldComesBackForItsSeed still writes its worlds file beside the config, which works because the directory now exists. The conflict test changes in behaviour a little: the config now exists before the first "with SomethingElse" run instead of being written between the two runs. That run only checks that no conflict message appears and that the plugin is not blocked, which probably does not depend on the island size, but that assertion deserves a look. No new test is needed. The existing suites cover both the no-settings path and the settings path.